When an MCP client asks the riser tool to insert a circuit, the add-in can pop up a dialog as part of that work. One example is a project whose options have no default circuit segment family. The client never learns about that dialog. The reply should report the dialog's text among its warnings, so an agent calling the server can tell what went wrong and why.

Today edit_riser's insert_circuit runs the same add-in code that a user's click would run. That code can show a dialog while it works, for example an "Error loading "" family." message when Options.OLD_feederSegment_family_default is empty in the document info. Over MCP nobody sees that dialog. The reply's warnings only carry what the tool itself reports, so the caller gets what looks like a clean result. What I want is for any dialog shown while an MCP write runs to be captured and added to that reply's warnings, each with a "Dialog: " prefix so it stands apart from ordinary warnings. I would rather capture this at the point where dialogs are shown than special-case the missing-segment check inside the riser op. The general hook covers every tool, and riser code doesn't need to know about MCP. The capture must be scoped to the one call, so dialogs from other work don't leak into the reply.

The test blanks the default segment option in a transaction, inserts the panel graphic, then inserts the circuit. It asserts that some warning starts with "Dialog: " followed by the dialog's "Error loading" text and mentions the default circuit segment. This pins both the prefix and the message content.